The "set default path" action in the calendar permission panel fills in its own hard-coded copies of the database and chat database paths. If the program's real defaults ever change, this button quietly resets users to stale locations. It should apply exactly the program's own default paths.

Right now SetDefaultPathCommandExecute writes two literal relative strings, "Database\\CaldariaDatabase.db" and "ChatDatabase\\CaldariaChatDatabase.db", into CalendarPermissionModel.PathToDatabase and PathToChatDatabase. Those literals duplicate whatever the program treats as its defaults, so the two can drift apart. The obvious alternative is a shared constant, but the defaults probably already live as initial property values on CommonLayout.Models.DatabaseConfiguration. Creating a fresh instance and reading its PathToDatabase and PathToChatDatabase keeps one source of truth without adding anything new. I should confirm that the parameterless constructor really sets those defaults and has no side effects such as loading or saving configuration.

Behaviour otherwise stays the same. Only the form model changes, and nothing is persisted until Save, which the comment already states. I'll note in that comment that these are the program's defaults. A test should run the command and assert that both model paths equal those of a new DatabaseConfiguration.